In the passenger loop of this flights request command handler, the loop over each passenger's request coupons calls its variable `fee`, though the items are coupons. That misleads readers into thinking fees are being updated. Rename it so the code says what it touches, with no change in behaviour.

For each passenger, the handler filters `requestCoupons` by `RequestPassengerId`. For every match it sets three things. `PNR` gets the passenger's `AlternativePNR` when that is not blank, and `PNR` otherwise. `TicketNo` gets the passenger's ticket number. `RequestCouponStatusTypeId` becomes the OK status. The comment above these assignments already talks about coupons, but the loop variable is `fee`. That is probably left over from a copied block and makes the loop read like fee handling. I'll rename it to `coupon`, which matches the collection and the comment.

The variable is scoped to this `foreach`, so nothing outside the loop depends on the name. The filter, the `string.IsNullOrWhiteSpace` fallback and the status assignment stay exactly as they are. No test needs changing, because behaviour is unchanged. Any existing test that checks coupons get the alternative PNR when one is set, and the joined PNR otherwise, should still pass as before.